The store tests only cover coin purchases. Nothing checks the real-money items that appear once the player is signed in to the game services. That leaves several behaviours unguarded: the buy button should be hidden offline, a failed payment should leave the coins alone, and a successful non-consumable purchase such as removing ads should be recorded, refused a second time, and show as sold on the next visit. I want tests that pin all of this down, so regressions in the in-app purchase flow get caught.

The existing tests enter the Store scene with a chosen coin balance and tap coin-priced items. They check "Insufficient funds." and the bank balance, and check that the OnlineShop button opens its URL. The in-app purchase buttons, such as "Buy small_coin_pack", are never exercised. The test scene builder also needs more than it has. Each purchasable item needs a StoreIAPItem with a "Sold" object that starts hidden. The offline button needs to send AttemptGPGLogin to the item. The scene needs a Back button. Without these, the sold state and the login prompt can't show up in a test at all.

Going online is a repeated step, so I'm adding a small helper, EnterOnline. It calls UM_GameServiceManager.Instance.Connect(), waits a little past UM_GameServiceManager.Latency, then reloads Store. Reloading is the simplest approach because the buttons probably decide between their online and offline variants when the scene starts. Trying to toggle state inside a live scene would probably be more fragile.

The cases to cover come from the ways a purchase can go wrong. Before connecting, "Buy small_coin_pack" must not be shown. Once online, tapping it with billing not paying must log the "[billing] purchase of small_coin_pack asked for" line. It must also show "Purchase failed: the payment was not made." and leave the bank at 700, and OK must close the MessageBox. For the success path I let the billing test double pay, and reset it in a finally so later tests aren't affected. Buying eliminate_ads must record it in DBManager without any message. A second tap must say "Already purchased.". After a reload, "Sold" must be shown, the buy button must be gone, and PlayerState.Instance.NoAds must be true.